Pieces misbehave around time changes and reuse. A piece pulled from the pool while still in play ends up on the tracking lists twice. A frozen piece can come back to life while time is still stopped. A resumed piece keeps the wrong mass. All three should behave correctly.

Today `Init` resets the flags without first taking the piece off whatever lists it is already on. A pool object reused while still active therefore stays registered from its old life and gets registered again. Calling `Kill()` at the top of `Init` clears that state first. I still need to check that `Kill` does no harm on a fresh piece that was never listed, and that it has no side effects, such as deactivating the object, that the rest of `Init` does not undo.

In the time update, the "previous scale was 0" branch restores the saved velocity scaled by `CurrentTime / TimeAtPause`. It runs even when `CurrentTime` is also 0, so a frozen piece is treated as waking up while the game is still paused. I am guarding the whole `RB` block so it only runs when `PreviousTime > 0 || CurrentTime > 0`. That keeps the stored pause state intact until time actually resumes. When it does, the restore branch should also set `RB.mass = Mass / CurrentTime`, which is probably what the running branch already does, so mass matches the new scale. The guard also keeps this division away from a zero `CurrentTime`. A test should pause, stay paused across several frames, then resume. It should check that velocity and mass come back scaled, and that a reused pool piece appears on the lists once.